Several services use cryptic or misleading local names that make the posting and settlement code hard to follow. In VoucherPostingService, the edited voucher's id is pattern-bound as `r0`, which sits awkwardly next to the request variable `r`. I want these renamed to descriptive names, with no change in behaviour, so reviewers can read the logic without decoding abbreviations.

In VoucherPostingService, two branches that are about to run FIFO allocation first release the old version's holdings. Each does this with `if (replaces is { } r0) await ReleasePreviewAsync(r0, ct);`. The name `r0` tells the reader nothing. In the first branch, `r` is already the request (`r.IsReceipt`), so `r0` reads like a variant of it rather than the id of the voucher being replaced. I will bind it as `oldId` in both places. The pattern variable is scoped to the block enclosing its `if`, and the two uses sit in separate blocks, so they cannot clash, and nothing else needs to change.

This is part of a wider pass. The same kind of rename goes into the settings, cash session, sales admin and legacy import services, for example `tabs` becomes `returns` and `acc` becomes `company`. It is purely cosmetic, and the release still runs only when `replaces` has a value. Existing posting tests should pass unchanged. It is still worth confirming that a test covers editing a voucher under FIFO, so the release-before-allocate order is pinned.